In the local player, using the playback controls before any source has been played crashes the view. This covers stop, frame step, reverse, seeking on the slider and changing speed. These controls should do nothing until a source exists, so the player stays usable.

The command handler turns the command parameter into an index and switches on it. Several branches, along with SeekActionFunc and SetSpeedActionFunc, dereference m_lastDataSource.HPlay to call into m_csharpFileAvkernel. Before anything has been played, m_lastDataSource is null, so those paths throw a NullReferenceException. Play (index 0 or 1, probably) has to stay reachable, because that is what creates the source. So I won't put one blanket null check in front of the switch. I'll exit early only for the indices that need an existing handle: 2, 3, 4 and 12 (stop, step, reverse). Seek and speed get their own null guard.

I still need to check the switch for any other index that touches m_lastDataSource and should join that set. A test should press each guarded control with no source loaded and confirm nothing throws and nothing is sent to the kernel. It should also confirm that play still works from that state.